Several helpers in our Aspose document helper misbehave. Removing headings of a single level deletes headings of every level, and removing all headings leaves some behind when headings sit back to back. Building a table without headers starts an empty table with no main or detail rows and never closes it. Image insertion keeps source files locked and leaks image and graphics objects. Image compression never actually replaces the pictures. Each helper should do what its name promises. Generated reports depend on these helpers for their structure, their file handling and their size.

I'll begin with RemoveDocumnetLevelTitle. It walks the NodeCollection from doc.GetChildNodes with foreach and calls paragraphs.Remove(para) inside the loop. That collection is live, so removing the current paragraph probably shifts the enumeration, and a paragraph that follows a removed one gets skipped. Consecutive headings are exactly that case, so I'll iterate over paragraphs.ToArray() and keep removing through the collection. The non -1 branch has a second bug. It removes a paragraph whenever its OutlineLevel casts to 0 through 5, and it never compares against level, so any level value strips all six heading levels. I'll keep the six-level check and add an equality test against level, so the caller's level picks out one heading level. I'll also update the comment to say so.

InsertTableToDoc is mostly a brace problem. The content loop over tableData and the closing builder.EndTable() both sit inside the block that writes the header row, which probably runs only when headerList is not null. The existing comment says as much: with no headers the table is started and nothing more is added. I'll close the header block right after its EndRow and move the content loop and EndTable out to the method level. Then both the header and no-header paths write main rows and detail rows and end the table. The rows themselves stay the same. Null cells still become empty strings in the caller's data, detail rows still merge across MainRowData.Count - 2 continuation cells, and values still get a trailing ";".

Image insertion loads the file with Image.FromFile and passes it to ZoomPicture, which disposes the source on success and returns null on failure. The returned picture is never disposed after builder.InsertImage. On the null path the original image is never disposed either, so the file stays locked. I'll dispose picture after inserting it and dispose image in an else branch, and extend the comment to say the file is released there. Inside ZoomPicture, the Graphics used for DrawImage is never disposed, so I'll dispose it right after drawing, before the source is disposed. A using block would work too, but the surrounding code uses explicit Dispose calls and I'd rather match that.

The compression loop saves the recompressed image into msout and then calls shape.ImageData.SetImage(msout). The stream position is still at the end after Save, so SetImage probably reads nothing and throws, and the catch swallows it. That would explain why nothing gets compressed. SetImage also runs when no JPEG encoder is found, and then it receives an empty stream. I'll reset msout.Position to 0 and move SetImage inside the jpegICIinfo != null branch, so without an encoder the image stays as it is. I'll move the failure comment above that branch and extend it to say so.

Other callers of InsertTableToDoc with null headers will now get filled tables where they used to get empty ones. That is the intended behavior, but those call sites still need a look. Callers of RemoveDocumnetLevelTitle that pass a specific level to mean "all headings" would now remove less, and those are worth checking as well.

Tests should cover a no-header call to InsertTableToDoc and check the row count of the resulting table, plus the total number of tables in the document. Another test should append a level-5 and a level-6 heading back to back, remove a single level, and assert that only that level's heading disappears. A follow-up call with -1 should then strip both adjacent headings and keep the body text intact.